In the menu editor, renaming a menu item by editing its label in place looks like it works. The new name shows in the list, and it is copied to every menu entry with the same object. But it never reaches the account's user file, so the rename is gone the next time the editor or the program starts. This applies whether one account or the whole "ユーザー" root is selected. Renames should be saved for every affected account, like the editor's other changes. The editor also has to keep working with the progress window's current lock types.

The label-edit handler in frmMenu first shows the progress window. It then walks the "menu" elements of the XDocument kept in a tree node's Tag and sets the "name" of each element whose object matches the edited item. If the selected node has a parent, it is a single account and only that account's document is touched. Otherwise the root is selected and the handler loops over every account node. The comment above that block says it plainly: only the node's document changes and nothing is written to the file. That is the bug. The in-memory XDocument is the only place the new name lives, and it is thrown away when the form is rebuilt or the program restarts.

The fix is to write the document back right after the names change. The encoder already exists as EncodeUsrFile, and the file name comes from GetUserFileName applied to the account read out of the document with GetLoginInfo(..., "account"). I pass an empty string as the last argument. I probably need to check what that argument controls, but the blank form looks like the usual way to call it. In the single-account branch I save once, after the element loop. In the root branch I save inside the per-account loop, after that account's elements are updated. Every account under the root gets rewritten even if none of its entries matched. An unchanged document should re-encode to the same content, so I accept that rather than track a per-account changed flag. I also update the comment to describe the new behaviour.

I could collect the edits and write them at some later point, such as form close or a save button. But the rest of this form seems to act immediately, so saving in the handler keeps renames consistent with the editor's other changes. The account name comes from the document itself, not from the node text. That keeps it correct even when the display name differs from the account.

The other part is mechanical. The progress window's LockType values are now spelled differently; another form moves from LockType.Parent to LockType.useSetRedraw. frmMenu still uses MODAL_DISPLEY and MODELESS_DISPLEY. I map the initial data refresh, which used the modal value, to useSetRedraw. The list rebuilds after node selection, filter buttons, search, the label edit and the two dialog-driven updates used the modeless value, and they become None. That should keep the heavy tree refresh locking its display while the quick list rebuilds stay non-blocking. I should check the ProgressWindow definition to confirm that each new value means what I think it means.

For edge cases, the root branch depends on each account node's Tag being that account's XDocument. The single-account branch casts the selected node's Tag the same way, so a plain menu node selected in the tree would break both the existing loop and the save. I want to confirm that this handler only runs with an account or the root selected. An account whose document has no readable account element would give a wrong file name. That probably can't happen for documents the editor loaded from files.

A test should pin this down with two accounts, the sample administrator and a second one reachable through the PassList. It should rename a list item whose object appears in both menus with the root selected, then reopen both user files from disk and check that the saved name changed in each. A second test with only one account selected should check that only that account's file changes and the other keeps its old name.